The RPC handler class has some misleading names that make it harder to read and maintain. The dictionary used to reject duplicate request IDs is called `_old_effects`, though it holds every request ID received, not only effects. The C# method behind the "setRetryMaxAttempts" RPC has a doubled word in its name. Inside the pack-response handler, the parameter and one pattern variable have vague or wrong names: a response is called "dataReq". There is also a redundant cast. I want these cleaned up so the names match what the code does, with no change in RPC behaviour.

The handler keeps a `ConcurrentDictionary<Guid, byte>` named `_old_effects`. When a request comes in, it checks that the block is an `IEffectPackProcessable`, then calls `TryAdd` with the block's `ID`. If that fails, it throws "A request with ID … was already received." So the dictionary is really a set of received request IDs. The word "effects" and the word "old" both mislead. I'll rename it to `_receivedIDs`. As far as I can tell it is private and only used in that spot, but I'll search the class to be sure.

The method `SetRetryRetryMaxAttempts` repeats "Retry". RPC dispatch uses the `[RpcFunction("setRetryMaxAttempts")]` attribute, so renaming the method to `SetRetryMaxAttempts` probably leaves the wire name alone. The method is public, though, so I need to check whether any C# code or reflection-based registration calls it by its method name. In `OnPackResponded`, the parameter `obj` becomes `block`, which matches the `PriroTiaBlock` type and the naming used elsewhere. The `DataResponse` pattern variable `dataReq` becomes `dataResponse`, because it is a response, not a request. The default branch that forwards to "packMessage" will then pass `block`.

The one-argument `SetMaxEffectQueueLength(int? length)` forwards to the two-argument overload with `(string)null`. A two-argument call can only bind to the `(string effectID, int? length)` overload, so the cast looks redundant and a plain `null` should resolve the same way. That holds only if no other two-parameter overload of that name exists. If one did, the bare `null` would become ambiguous or bind somewhere else, so I'll check before dropping the cast. I'm keeping everything else as it is: the two `[RpcFunction("setMaxEffectQueueLength")]` registrations, the message text, and the switch arms.

This is a pure rename, so tests should confirm behaviour is unchanged. Sending the same request ID twice should still throw on the second send, while distinct IDs go through to `pack.ProcessRequest`. The "setRetryMaxAttempts" RPC should still set `RetryMaxAttempts`. "setMaxEffectQueueLength" with only a length should still reach the two-argument overload with a null effect ID. Blocks of type `DataResponse` should still be sent as "dataResponse", and unmatched block types should still be forwarded as "packMessage".